When I batch-apply audio track settings from one item to others, each target's track codec is replaced by the source's codec. A target whose audio is really mp3 ends up labelled aac. Track language, title and flags should copy over, but each target should keep the codec detected from its own file.

Today `ReplaceTracks` in `BatchEditService` clears the target list and adds a `with { }` clone of every source track. That copies `Codec` along with the editable fields. But the codec is a property of the target's own file, not something the user chose, so copying it gives wrong metadata. Later logic that reads the codec may then go wrong too. I will overwrite the target tracks in place by index, using `source[index] with { Codec = target[index].Codec }`. Clearing the list and rebuilding it would need the old codecs saved first, so the in-place way is simpler. Indexing by position only works if the counts match. I need to confirm that the caller really skips targets whose track count differs before relying on that.

The test gives the source one aac track and gives the video target one mp3 track. The audio target has no tracks and so is probably skipped. The test then checks that `Apply` with `Tracks = true` returns `BatchEditResult(2, 0, 1)`. It also checks that the video's single track equals the source track with its codec set to mp3.